Every sword slash effect leaks materials. Each slash makes its own material copies so its progress value does not affect other slashes, but those copies are never freed, so memory grows during long battles. Slashes should keep their own material and free it when they go away.

Right now Awake reads renderer.material and then assigns a fresh new Material built from it. Reading renderer.material already gives the renderer its own instance, so each slash creates two copies: the automatic instance, which is replaced at once, and the explicit one. Neither copy is ever destroyed, and the overridden Destroy() method is empty. Keeping the explicit copy and freeing only that one would still leak the automatic instance. So I read renderer.material once, keep it as _material, and release it in a Unity OnDestroy with Destroy(_material). That call probably resolves to Object.Destroy, because the overridden Destroy() takes no arguments.

The same pattern probably shows up elsewhere, such as the move-bar material, material enchantments and unit item materials, so those need the same treatment. A test should check that creating and removing slashes leaves no extra material instances and logs no errors.